The core services pass contract-side enums, such as the document type, directly into the back-office Gecomaes and common managers. This couples the service contract to the manager layer's own enum types. Every such call should convert the contract value to the manager's equivalent first, so no manager type leaks through the service boundary. That way the two layers can evolve separately.

In this file, three methods hand the caller's typeDocument or type straight to the managers. One lists the files linked to a document via FichierLieManager.GetFichiersLiesDocument. One builds a new linked-file object by setting its TypeDocument property. One fetches a document stream via FileManager.GetDocumentFileStream. The same pattern appears in the document, Peppol, utilities and subscription services. The problem is that the contract's TypeDocument is being treated as if it were the manager's own type. Since the manager types are meant to be distinct, every call site needs an explicit conversion.

DocumentMapper already maps manager documents back to contract objects, so I'm adding the reverse enum overload there rather than casting inline. A cast would silently depend on the two enums having matching numeric values. The mapper gives one place to fail loudly on a value with no counterpart. That unmapped value is the edge case to handle. AbonnementMapper needs a matching overload for the subscription tiers type. Tests should check that every TypeDocument member maps to the intended manager value and that an unknown value throws. The blank-number check must still reject empty numbers before any mapping runs.